The folder-picker button on the installer's user control is named with a typo, "slect" instead of "select". The misspelling appears in the button's field name, its designer Name string, its Click handler name and a comment in the control's code that refers to it. Anyone searching the code for "select" will not find the button, and the wrong spelling invites copying. Please correct the spelling everywhere the button and its handler are referred to. The button's look, position, text and behaviour must stay the same, so the only difference is the name.

Right now the designer file declares a private Button field called button_slect_path. It sets that field's Location, Size, TabIndex 14, Text "..." and Name "button_slect_path", adds it to Controls, and wires its Click event to button_slect_path_Click. In the code-behind, the handler of that name opens a FolderBrowserDialog starting at C:\. A comment in the constructor also refers to the button by the misspelled name: it says the install button stays disabled until a folder is picked. Nothing is broken functionally. The only problem is the name.

I am renaming across both files together, not just changing the Name string or the field alone. The field, the event wiring and the handler method must agree, or the build fails or the event is silently unbound. In the designer I update the declaration, the instantiation, the property assignments, the Controls.Add call and the section comment. I also change the Name property to "button_select_path" so the runtime control name matches the field. In the code-behind I rename the handler to button_select_path_Click and fix the comment. The Location (504, 239), Size (33, 23), TabIndex and Text stay exactly as they are, so the layout and tab order do not move.

One edge case is any code that looks the control up by its Name string. Examples would be Controls.Find("button_slect_path") or a resource or .resx entry keyed on the old name. Changing Name would quietly break those, so I still need to search the project for the old spelling, including any .resx file for this control. There is no real logic to unit test. A quick check is enough: the project builds, clicking "..." still opens the folder picker, and picking a folder still enables the install button and shows the path.